When the docking layout loads, every tool window gets shown, even ones that have never been attached to the dock panel. Only windows that already belong to the panel should be brought back where they were. Showing the others clutters the layout and ignores the user's choice to keep them out.

In Load, after Resize, I loop over windows() and call Show(m_dockPanel) on every ToolWindow. I do this so a hidden window reappears in its earlier spot before it is moved into a new pane, because otherwise it would not report that it became visible. The loop makes no distinction, though. A window whose DockPanel is null has never been docked, yet it gets shown in the panel anyway. The fix is to skip those windows and call Show only when window.DockPanel is not null. I keep the loop and the comment's intent, and I reword the comment so it is clear this applies to hidden windows that already have a place.

The explicit Show calls that follow, for m_folderTreeView, m_inputFileView and m_outputFileView, stay as they are. So those views still get placed even if they were skipped in the loop. A test should load with one window never docked and one docked but hidden. It should check that the never-docked window stays undocked and that the hidden one becomes visible.